On Mono, when a user starts editing an empty number cell in a grid, for example a bib in an existing row, and types nothing, the grid refuses to commit the empty text. Every click or key that should leave the cell is rejected and the user is stuck. Leaving such a cell should simply abandon the edit, as it does on Windows.

GridView is the grid inside Grid, and it is also used alone on screens that edit rows directly. It already works around two places where Mono's DataGridView differs from Windows, one of them in OnUserAddedRow. A third difference: when an existing row's number cell holds DBNull and the user enters edit mode without typing, Mono does not treat the empty formatted text as a null value. It fails to parse it and blocks any attempt to move away, so the edit stays open. I could try to teach the cell or column to map "" to DBNull, probably through its null value or a CellParsing handler. That would mean touching every number column on every screen. A narrower fix, kept inside GridView, is to cancel the edit just before anything that would leave the cell.

So, before the base handling in OnMouseDown and ProcessDataGridViewKey, I cancel the edit only when all of these hold: the current cell is in edit mode, the row is not the new row, the stored value is DBNull, and EditedFormattedValue equals "". Because of these conditions, a real edit, or clearing a cell that held a number, still goes through the normal commit. The new row is left alone so that adding rows behaves as before. The class summary now has to say three things instead of two. A test should check that clicking or tabbing away from an untouched empty bib cell moves the focus, and that typed values are still committed.